The stage classes keep their reference to the owning game in a field called `a`, and the hidden-object stage calls the same thing `_parent`. In the identification screen, where the name is used dozens of times for content loading, display-mode sizing and setting the current user, `a` says nothing about what it holds. The inconsistent naming across stages also makes shared code harder to follow. The game reference should have one clear, descriptive name everywhere it is used. Nothing on screen should change: same textures, same positions, same music and the same placeholder user.

Right now the identification screen's constructor stores its `parent` argument in `this.a`. Everything after that goes through `a`. It loads the "sounds/moonlight" song and plays it, installs a `User("dummy")` as `CurrentUser`, and builds the exit, sound, start, login, wall, table, shelves, fruits, fridge, lexicon and frame objects. Those objects take their textures from `a.Content` and many of their positions from `a.GraphicsDevice.Adapter.CurrentDisplayMode`. The lexicon overlay and the stage with the exit/sound buttons also assign `a = parentGame` and use `a` the same way. The hidden-object stage stores the game in `_parent` instead. It is the same concept under two names, and one of those names is a single letter.

Behaviour is fine. The problem is readability and consistency. The field probably lives on a shared stage base class, since several unrelated stages assign it without declaring anything nearby. That would explain why the hidden-object stage, which uses `_parent`, reads differently from the rest. I want one name that states what the field holds: `_parentGame`. It fits the underscore-prefixed field style already used here (`_music`, `_drawable2Ds`, `_texts2D`, `_animations`).

The simplest-looking alternative in this file is to drop the field and use the constructor parameter `parent` directly. The comment at the top explicitly says the field must be set before any Content or GraphicsDevice access below, so the code below clearly depends on the field being populated. Buttons and animations receive the game too, and other methods of the stage likely read it later. So I keep the field, rename it, and leave the assignment first so that comment stays true. I also won't touch places that already pass the parameter instead of the field, such as `parentGame` handed to `SoundButton` in the lexicon and menu stages. They refer to the same object, and changing them is outside a rename.

A rename like this is mechanical but has to be complete. Every read and write of `a` must follow, including the ones buried in long argument lists: the last argument to `EndButton`, the `CurrentUser` assignment, the `lexicon.PosX`/`PosY` calculations. Some positions here use `GraphicsAdapter.DefaultAdapter` rather than the game's device adapter. That is a separate inconsistency, and I leave it alone so the layout cannot shift. `StartButtonNewUser` gets `this`, not the game, because it needs to read `NameInput`, and that stays as is.

Beyond this file, the field declaration itself has to be renamed, probably in the base stage class. So does every other stage or subclass that touches `a` or `_parent`. The lexicon overlay, the menu/button stage and the hidden-object stage are among them, and any remaining stage still needs a look. While I'm in those files, I can drop using directives that nothing references any more, such as GamerServices and the unused lexicon, recipes, saving and sound namespaces in the hidden-object stage. This only works if the build still succeeds without them.

The main check is that the project compiles with no leftover reference to the old names. After that comes a behavioural check that the identification screen looks and acts as before. The moonlight track should play, `CurrentUser` should be the dummy user until a name is entered, and the exit, sound, start and lexicon elements should sit in the same corners. The hidden-object and lexicon screens should likewise load their backgrounds and buttons unchanged.